Two kitchen-slip methods in Obneza.Meal each build a list of distinct FoodIds while collecting the ordered dishes into a batch, and then never use it. In the serving-aware method, that list even counts dishes that are already serving and left out of the batch. This makes it look as if slips are keyed off it, which they are not. Please remove this dead bookkeeping so each method only gathers its batch rows, keep the slip output exactly as it is, and document where the per-table distinct FoodIds really come from.

Both batch-building methods loop over orderfoodlist and fetch each row with iKitchenFoods.GetAV_KitchenFoodByOrderFood. They import the row into a V_KitchenFoodsDataTable, and alongside that they keep a foodtypeids list, using an isadd flag and an inner linear scan so each FoodId is added once in first-seen order. In the second method, rows with IsServing set are not imported, yet their FoodId is still added to foodtypeids. The existing comment there says as much while also stating that each slip names only the dishes started in this batch. Nothing in these methods appears to read foodtypeids afterwards, so the list is dead state. Worse, in the serving case it records a different set from what is printed. The per-table distinct FoodIds that slips actually need come from GetTableFoodIds, which works on dt filtered by DiningTableId. I still want to check the method bodies past the loops to confirm nothing else reads foodtypeids before I delete it.

I could fix the second method so it skips serving rows when building foodtypeids, which would make the list consistent. That only keeps an unused structure alive and duplicates GetTableFoodIds. Deleting foodtypeids and isadd outright is simpler. The slip contents depend only on dt, and dt is filled exactly as before: every non-null row in the first method, and non-null rows that are not serving in the second. I'm adding a summary comment on GetTableFoodIds so the first-seen, distinct-per-table behaviour is documented in one place. I'm also trimming the serving comment so it no longer mentions the removed list. No other files need to change.

A test should pin down that slip output is unchanged. That means ordering the same dish twice yields one FoodId per table in first-seen order. A dish that is already serving must not be imported into the batch, though its FoodId still appears on its table's slip when another order of the same FoodId in the batch is not serving. Null rows from the lookup should still be skipped without error.